The stream selector still checks found-versus-not-found streams against `VideoCompression.None`. The compression enum used across the video code now has `Unknown` for its unset value. The selector has to use the current enum so that falling back to a lower-bitrate stream keeps working and the project builds.

`VideoMetadata` is a value type, so `FirstOrDefault` on `orderedH264` and `LastOrDefault` on `orderedMJPEG` return a default instance when nothing matches. The selector treats a compression of `None` as the sign that nothing was found. Elsewhere the code now uses `VideoCompression.MJPEG` in place of `Mjpeg` and `MotionJpeg`. That suggests the compression enum has been realigned, and I expect it has no `None` member. The unset value is probably `Unknown`.

I will change both sentinel checks and the comment to use `Unknown`. I won't switch to `Any()` checks or nullable lookups, because that restructures logic that only needs its sentinel renamed. The check is correct only if `Unknown` is the enum's default value. I still need to confirm that it is zero, or a default struct would pass the check and be chosen as a stream. A test should cover a current stream that already has the lowest H264 bitrate with no MJPEG stream available, and check that `lowerBitRateStream` stays unset.